Editing my profile while offline breaks. When I tap Save with no connection, the app gives no clear message and then fails with an error. Opening the profile screen offline has the same problem. When Save can't reach the server, the app should show a "Failed" alert saying there is a connection error and keep my stored name unchanged. The profile screen should still open offline.

A related problem: a picked photo only loads correctly the first time it is displayed.

The save path calls `_catcService.UpdateProfileAsync` and then reads `un.Firstname` and `un.Lastname` to build `Settings.Default.CurrentUserName`. The load path calls `GetUserProfile` and then reads `model.Email` and the other fields. Both service calls probably return null when the request fails, so each caller dereferences null. I'll check for null right after each call. On save, I clear `ShowIndicator`, show `DisplayAlert` with `AppResources.Failed` and `AppResources.ConnectionError`, and return before the stored name is touched. On load, I clear `IsBusy` and return so the screen still opens, just empty. I'm handling this in the view model instead of making the service throw, because other callers probably rely on the null contract too.

The picker's `ImageSource.FromStream` factory reads `file.GetStream()` every time the image loads. The file appears to be released after the first load, so any later load fails. I'll capture the bytes in a local the first time and serve a new `MemoryStream` of them on later calls. The photo control in the other file follows the same pattern and needs the same fix. The test should cover the full offline sequence: tap Save, see the "Failed" / "Connection error" alert, confirm the nickname is unchanged, then reopen Edit my profile and confirm it shows.